Enemy shots do nothing when they reach the player. Drone lasers and helicopter rockets fly at the player and pass through without harming it or exploding, so enemies pose no threat and the game can't be lost to them. A shot that reaches the player should take a fixed bite out of the player's health and blow up in an explosion. Enough hits should bring up the game-over screen. Existing tests that watch rockets over long stretches must still work once rockets can hurt the player.

The projectile behaviour already has a SelfDestruct that spawns the particle effect. Nothing calls it when the shot meets the player, though, so lasers and rockets just keep going. The fix belongs in the projectile itself. It should handle OnTriggerEnter, check for the "PlayerRadius" tag, apply 0.04 of damage through the avatar manager from GameManager.SingleTon(), and then call SelfDestruct. I'd rather do it this way than have the avatar look for incoming shots. The projectile already owns its own destruction and explosion, and a tag check keeps it from reacting to other colliders. The laser prefab on _DronePrefab's DroneBehaviour and the rocket prefab on _HelicopterPrefab's FlyingEnemyBehaviour probably both use this projectile script, but I still need to check that.

A new test, J7, spawns each shot in front of the player and runs frames until the shot is gone or the game clock reaches five seconds. It then checks that the last frame's health drop is 0.04 less 0.025 times Engine.FrameTime. That second term allows for the avatar's own per-frame health change. It also asserts exactly two "Explosion" objects, one for each shot. Finally it drops the player to 0.01 health, fires a laser, waits 1.5 seconds, and expects the game-over canvas to be enabled.

The NextRocket helper runs up to 1000 frames waiting for a helicopter to fire. Now that rockets do damage, the player could die during that wait and spoil the rocket-timing tests. So the helper should call the avatar manager's Reset each frame to keep the player alive, and its comment should say so.